The setEventChannelState method in our event-channel classes (the fan, G-sensor and general device-class variants) keeps its running result in a local whose name is the method's own name with a capital first letter. Reading the method, it is easy to mistake that local for a call, a property or the channel state itself, when it only records whether the last registration or unregistration step worked. I want the local to have a name that says what it holds, consistently in all three classes, with no change in behaviour. That way the open and close logic can be reviewed and maintained without tripping over the naming.

Today setEventChannelState declares a Boolean called SetEventChannelState, which differs from the method name only in its first letter. When opening, it is assigned from getRegisteredForEventOfDevice for every event of every device in the class. On the first false it takes the result of getUnregisteredForAllEventsOfAllDevices, is forced back to false, and the method returns false. If every registration succeeds, the value decides whether EventChannelOpenedState becomes true. When closing, the local takes each result of getUnregisteredForEventOfDeviceByEventCookie and is then set to true before the method returns it. So it is a "did the last step succeed" flag, not a state, and the current name hides that.

I'm renaming it to wasSuccessful. This describes what it holds, and it no longer looks like the method or the EventChannelOpenedState property. I considered dropping the local and returning straight from each branch, since the code already returns false early in one place. But that changes control flow in three near-identical methods. I'd rather keep this a pure rename that a reviewer can confirm line by line. Some of the assignments look odd, such as the unregister-all result being overwritten right away and the per-cookie results being overwritten by true. Those deserve their own look rather than being folded silently into a rename.

The same method exists, almost word for word, in the fan-class, G-sensor and general device-class event channels, and all three use the same local name. I'll rename it in each so they stay parallel and a later fix can be applied to all of them the same way. The local lives inside the method, so no callers, interfaces or the IEventChannel implementation are affected. The method name, its signature and the EventChannelOpenedState property all stay as they are.

Since behaviour should not move, the existing tests, or new ones if there are none, should pin down what the method returns now. With all registrations succeeding, it returns true and the channel is marked open. With one registration failing, it returns false, triggers the unregister-all call and leaves the channel closed. Closing returns true and marks the channel closed. The same results before and after the rename confirm it is purely cosmetic.